Pulling from Business Central breaks when no item filter applies. An Inventory Report pull that sets only a Location Code (no Item Types), and a Catalog pull that sets no Item Types, should still return the correct records: the location's items in the first case, all items including service items in the second. Today these unfiltered pulls build a malformed request, so they can fail or come back wrong.

Two query builders mishandle an empty item filter. The location path checks sFilter != null and appends " and (...)". An empty string is not null, so it takes the "and" branch and produces a query with no "?$filter=". The item paging loop concatenates sFilter with "&$top=" and "&$top=...&$skip=...". With no filter, this yields a path that starts with "&" instead of "?". I think the fix belongs in both builders. The location check should become string.IsNullOrEmpty. The item loop needs a prefix that is "?" when sFilter is empty and sFilter + "&" otherwise, and the same prefix must feed both the first page and every skip page, through both the API and the non-API call. Fixing the prefix only at call sites would miss the skip path.

The tests should pin down both cases. The Inventory Report test needs a pull with only "Sum Across Location" and "Location Code" set to "north". It should expect I-1@NORTH and I-2@NORTH, which also covers case-insensitive matching. The catalog test should drop its Item Types filter and assert ItemNo yields I-1, I-2 and S-1, keeping its existing variant, translation and price checks.